Several gameplay timings are off and the job tests do not catch them. When the level timer advances, its limit should grow by the fixed timer increment, and speed should stop rising once it reaches the maximum. Holding a magnet and a jetpack at once should let each power-up run out on its own schedule, without one ending or extending the other. The rocket sound should play only once per flight. A second magnet picked up while one is active should neither switch the magnet off early nor keep it on indefinitely. The tests need to pin all of this down.

On level-up, ScoreScript currently does `currentTimeLimit += (currentTimeLimit + timerinc)`, which doubles the limit every level rather than adding `timerinc`. The speed check already caps speed at `maxspeed`, but the timer growth sits inside the same branches, so it stops once speed is capped. I am moving the timer increment out of those branches so every level adds exactly `timerinc`. The existing job test only checks the level number at 8 and 10 seconds and the score's rise over one second. I will set `timerinc = 5` and Jan's `maxspeed = 5` before waiting, then wait until level 3 and assert that `currentTimeLimit` is 20 and Jan's `speed` equals 5. That catches both the doubling and any overshoot past the cap. Setting these fields before the first wait matters, so I am moving the `Get<ScoreScript>` call ahead of the first wait.

For power-ups, I suspect BonusManager shares timing state between the magnet and the jetpack, though that still needs a look. The new test starts with `MagnetTime=3`, goes left and then right to collect both, and checks two things: the magnet has ended while `isjetpack` and the PowerBar are still active, and after six more seconds the jetpack is still running. That pins the rule that the magnet's expiry does not cut the jetpack short.

In the jetpack test, splitting the output on "Jan plays rocket" yields at most two parts, which means the sound fires no more than once. In the magnet test, I spawn a second tagged Magnet with a collider just ahead of Jan. I then assert that `coinMag` is still on at 19.8 seconds and off half a second later, so a repeat pickup neither ends the effect early nor leaves it stuck on. The timing windows are tight, so the waits have to sit just either side of the expected expiry.